The test helpers keep their own way of finding a scene object by name, preferring active objects, even though the example scene already has the same lookup inside it but keeps it private. Two copies of one rule can quietly drift apart, and then tests would check different objects than the game code uses. Tests should find objects through the scene's own lookup, reachable from the test project, so there is one rule for name lookup. While tidying the helpers, the repeated recipe for a fresh temporary prefs file should live in one place.

Today the Play test harness has a static Find that walks Engine.All() twice. First it looks for an object with the given name that is activeInHierarchy. If there is none, it takes any object with that name. Get<T> builds on that Find, and so does Show, which hands the found object to Scene.Show. Meanwhile the Scene class in the Example namespace has its own static Find, commented "The object of that name in the scene, active ones first", which loops over Engine.All() with a found variable. It is private, so the tests could not use it and grew their own copy.

The cause is visibility. The fix I want is to make Scene.Find public, turn its comment into a summary doc comment, and delete the harness copy. The other option is to keep Play.Find as a thin forwarder to Scene.Find. That would avoid touching every test file, but it leaves two names for one thing and hides where the rule lives. So the call sites across the test files switch to Scene.Find, and each of those files gains a using for Example. Play.Get<T> stays, because many asserts use it for components, but it now calls Scene.Find(name).GetComponent<T>(). Play.Show goes away. Before removing it I still need to search for callers. If any exist, they can call Scene.Show(Scene.Find(name)) directly.

The risk is that the two lookups may not agree in every case. The harness version prefers active objects and falls back to an inactive one. It returns null when nothing has the name. Several tests depend on exactly these behaviours. After a star is hit, Assert.False(Scene.Find("Star0").activeSelf) needs the fallback to return an inactive object rather than null. Tyre_Front and Tyre_Rear are checked while inactive. Assert.Null(Scene.Find("Theme0_Level0")) after moving to the next level needs null when the object is really gone. The scene's comment says "active ones first", but I still need to read the body of its loop. I want to confirm it returns an inactive match when no active one exists, and null when none exists at all, not just the last match or the first match. If it differs, I should fix Scene.Find rather than bend the tests.

Engine.All() is probably the tests' fake engine registry. Scene.Find using it from the Example side suggests the example code already depends on it. So making Find public adds no new dependency, only a wider door to an existing method.

Separately, the Play constructor and Play.Saved both build the same temp path: the temp directory, "prefs-", a new Guid, then ".txt". I am pulling that into a small private static NewFile. The constructor uses it when no prefs file is given, and Saved uses it before writing its lines. The behaviour stays the same, with one spot to change if the naming ever moves.

For tests, the existing suite already covers most of this once it compiles against Scene.Find. The star burst positions, the tyre and blast checks after a crash, the replay and level transitions, and the logout buttons all run through it. The cases worth making sure of are the ones above: an inactive-only object is still returned, a missing name gives null, and an active object wins over an inactive one with the same name. The last is what keeps Get<T> on "Bike0" and similar names pointing at the live instance.